Points whose display type is FilledCircle or ConstantRectangle are not drawn by the DirectX renderer. These display types are being introduced so that imported point styles can be expressed, but the renderer's point-drawing paths only recognise the types they already know. Users who choose one of the new styles get no output for those points. Until dedicated shapes exist, these points should at least show up, drawn the same way as ordinary Point-type points, in both single and instanced rendering.

In DXContent each point-drawing routine branches on pointType. One branch handles the box-shaped type with VbBox, and another handles PointType.Point with the position effects: EffectPosition for a single draw, EffectInstancedPosition for instanced draws, and EffectSimpleInstancedPosition for the simple-instanced path and the step-sized path. PointType is gaining Dot, FilledCircle, ConstantRectangle, FullLayers and Multipatch, and none of the equality checks know about them. A FilledCircle or ConstantRectangle point therefore matches no branch and is probably dropped without a trace.

The smallest useful fix is to widen the four `pointType == PointType.Point` checks into `is PointType.Point or PointType.FilledCircle or PointType.ConstantRectangle` patterns. Both new types are described as facing the viewer, so the position effect is the closest match. Writing true circle or constant-size-rectangle shaders would be better, but it is a separate job. I am leaving Dot, FullLayers and Multipatch out because their mapping is less obvious. Whatever the final branch of each chain does with unknown types still needs checking, so I know what happens to those three.

Every routine has its own copy of this chain, so I must update all four and keep the single, instanced, simple-instanced and step-size paths consistent. Switch statements elsewhere that cover all PointType values may also need the new members. A test should render the same points as Point, FilledCircle and ConstantRectangle through each path and check that all three produce matching visible output.